Adding a loose contact, one filed in no address book, should not require the caller to already know the user's numeric id. The username and password identify the user. The tests should show that such a contact is still accepted when no user id is given.

In the address book test, three contacts go in for "ann". A fax contact and a mail contact go into the new book, and a loose contact is added with book id -1. The loose call currently passes AnnId as well, so the test never checks the case where a caller has credentials but no user id. That is probably how a driver-side caller that only holds the saved username and password would add a contact.

I'll change only that call to pass 0 as the user id, keeping "ann"/"pw", book -1 and the "5550000" fax. It should still assert true. The book-bound calls keep AnnId, and the wrong-password call must still fail. Whether AddContactToAddressBook resolves the user from the credentials when the id is 0 still needs a look. The later contact-listing assertions in this test may depend on where the loose contact lands, so I'll check them too.